The light-switch interaction runs the same masked linecast twice: once to test for a hit and again to fetch it. This wastes a physics query on every interaction. The switch should toggle exactly as it does now, with the cast done only once.

Right now `Interaction()` calls `Physics2D.Linecast` from `raycast_Start` to `raycast_End`, masked to the "RoomLightSwitch" layer, and uses the result only as the if condition. Inside the branch it runs the identical cast again to assign `objDetected`. It then gets the `RoomLight` component from the hit collider and calls `interact()`. The two casts have the same arguments, so the second is pure duplication. It also leaves `objDetected` stale whenever nothing is hit, because it is only written inside the branch.

I'll do the cast once, store it in `objDetected`, and branch on that value. The hit result converts to bool the same way the inline call did, so behaviour on a hit is unchanged. The one difference is that `objDetected` now becomes an empty hit on a miss instead of keeping the old value. Any other code that reads `objDetected` probably needs a look to confirm it doesn't depend on the stale value. The comment should also change to speak of a single masked cast.